The party panel subscribes to events from the community menu, the community player list and the party status bar using bare integers such as 10, 11, 12 and 13. Nothing at those call sites says which menu entry or action each number means. The same numbers mean different things on different panels, so a wrong subscription is easy to write and hard to spot in review. I want every subscription and unsubscription in the party panel to name its event by the publishing panel's own identifier. Behaviour should not change: the same handlers should react to the same events as now.

In its init path the party panel registers handlers on three sibling panels. On the CommunityMenuPanel it registers OnOpenPanel on 11 and Hide lambdas on 12 and 13, plus a Hide lambda on BaseUIPanel.EVENT_HIDE. On the CommunityPlayerListPanel it registers AddMember on 10 and RemoveMember on 11. On the PartyStatusBarPanel it registers OnPartyStatus on 10 and OnPartyStatusUpdate on 11. Destroy mirrors every call with RemoveListener and the same literals. Only the EVENT_HIDE subscription is already named.

The underlying problem is that event IDs are scoped to the panel that raises them, yet the literals carry no sign of that scope. The number 11 means "party menu selected" on one panel, "remove member" on another and "status update" on a third. A reader cannot tell these apart without opening each publisher. The sibling community files have the same problem in a worse form: the player list panel subscribes to the menu panel with its own EVENT_ADD_MEMBER and EVENT_INVITE constants, and the chat panel does the same with EVENT_SYSTEM_AlERT and EVENT_CHAT_COUNT_CHANGED. The names read as if they describe the event, but they come from the wrong class. So the fix is to use identifiers owned by the panel that publishes the event, and to do it across those files together.

For the menu I'll use the menu's own enumeration cast to int: CommunityMenuPanel.CommunityMenu.PARTY where 11 stands and CommunityMenu.CHAT where 12 stands. For 13 I'll use CommunityMenuPanel.Event.CloseMenu, which the chat panel also switches to in place of its literal 13. For the other two panels I'll use constants on the publishers: CommunityPlayerListPanel.EVENT_ADD_MEMBER and EVENT_REMOVE_MEMBER, and PartyStatusBarPanel.EVENT_PARTY_STATUS and EVENT_PARTY_STATUS_UPDATE. I could define local constants inside the party panel instead, but that would recreate the cross-class naming confusion I'm trying to remove. Each publisher should be the single source of its IDs.

The main risk is a silent value mismatch. If any of these names does not resolve to exactly the number it replaces, the code still compiles, but a handler stops firing or fires on the wrong action. I need to check each enum member and constant against the literal at its call site, and especially check that the cast enum values are 11, 12 and 13 for PARTY, CHAT and CloseMenu. Add and Remove calls must also use identical identifiers, so Destroy unsubscribes from the same IDs that Init subscribed to.

The Hide lambdas passed to RemoveListener are new delegate instances, not the ones registered in Init, which the chat panel's own comment also points out. I'm keeping their form here because this change is only about naming. Whether those removals actually detach anything still needs a look separately.

A test should pin down the behaviour that exists now. Raising the menu's party event should call OnOpenPanel, and the chat event, CloseMenu and EVENT_HIDE should each hide the party panel. The player list's add and remove events should reach AddMember and RemoveMember, and the status bar's two events should reach OnPartyStatus and OnPartyStatusUpdate. A simple assertion that each named identifier equals its former literal would also catch a mismatch cheaply.